When a quotation is saved at the till, it should reach the cloud on the next sync, but the times the till reads back from SQLite carry no UTC kind. The till stores its times in SQLite, which does not record a time's kind. The cloud's PostgreSQL accepts UTC times only, so rows read back from the till need to arrive as UTC. Quotations should sync like every other till document.

Right now `AppDbContext` only sets one model-wide convention: decimals default to precision 18,4. SQLite stores no kind with a `DateTime`, so every time the till reads back comes out Unspecified, even though each one was written as UTC. When the `SyncEngine` sends those rows on, the cloud's PostgreSQL expects UTC times only and probably rejects them, and a quotation saved at the till never arrives. I plan to add a value converter in the same conventions method. It passes values through unchanged on write and marks them `DateTimeKind.Utc` on read. It applies to both `DateTime` and `DateTime?`, and only when the provider name contains "Sqlite". Doing it as a convention covers every entity at once, rather than patching each sync payload or each quotation property. Keeping it off other providers leaves PostgreSQL and SQL Server behaviour untouched.

The test starts a till with a long sync interval so the background worker doesn't run on its own. It activates the till, logs in as the cashier, and posts a quote for three TEA valid for 14 days. Then it runs one sync without stock. It checks that the cloud holds exactly one quotation, ignoring query filters, with a single line of quantity 3.